Room codes that begin with a hyphen or underscore, such as "-abc" or "_x", are currently accepted as valid codes. A real code always starts with a letter or digit, so such input should be rejected as a malformed code or invitation rather than passed on.

Right now `IsCode` only checks that the string is non-empty and that every character is an ASCII letter, an ASCII digit, '-' or '_'. That lets through strings made entirely of separators ("-", "__") and codes with a leading separator. These then go into link building, where `Uri.EscapeDataString(code)` produces a join URL for a code that cannot exist. I want the first character to be an ASCII letter or digit. The simplest way is a check on `code[0]` placed after the length test, so short-circuiting keeps an empty string from indexing. I am not touching the rule for later characters or trailing separators, since I can't be sure real codes never end in one.

I still need to look at the callers of `IsCode` to confirm invalid input reaches `Malformed()` and its "not a room code or invitation link" message, probably the same way other bad characters do. Tests should cover: "-abc" and "_abc" rejected, "-" rejected, "a-b_c" and a single digit accepted, and empty still rejected.